The IntersectPoint results of the prime intersection helpers use names that say nothing: I, II, III and Na. Anyone reading the code that handles a line crossing an arc has to guess which intersection point each one means. These values should get descriptive names, so that intersection handling is readable and mistakes are easier to spot.

In the horizontal-line scan, ip starts out as IntersectPoint.I. For a DrawArc prime, the code calls PrimeHelper.DoTheyIntersect and then compares the result against I, II and III. For I it takes pf1.X, for II it takes pf2.X, and for III it starts from pf1.X. So in this handler I means only the first point is valid, II only the second, and III both. Elsewhere Na plays the role of "no intersection". I'm renaming the values to OnOne, OnTwo, OnBoth and None, which match those meanings. The branches and the values they read stay as they are.

This is a rename, not a change in behaviour. I keep the enum's underlying values in the same order, so anything that stores or compares them as integers still works. Every use across the project has to move with it, including the GenerateGlass code that starts its results at Na. After the change, a build with no references to the old names is the main check. A test should also pin down that an arc crossed once reports OnOne with pf1 filled in, and that an arc crossed twice reports OnBoth.